The package view form still reaches its shared application state through the old `Norvano` hub. That covers settings, the signed-in user, the sibling view and edit forms, the downloader, the checker, the text-process settings and the name lookup. It also pulls in a spread of `Norvano.*` and `DataProcess.*` namespaces. This keeps the form tied to a layer the project is moving away from. It also blocks tests from preparing a user and settings without a server. The form should work against the project's consolidated global state in the `DataProcess` namespace, with unchanged behaviour.

Today the form goes to the static `Norvano` class for everything global. The constructor reads the list and detail fonts from `Norvano.Setting.Uifont` and shows `M1整理设置` based on `Norvano.TextProcess.IsCustomizable`. It shows `M1预先整理` only when `Norvano.CurrentUser.Powindex()` is above zero. `DataRefresh` pages with `Norvano.Setting.PageSize`. The row-open handler hides `Norvano.PackageView` and installs `Norvano.PackageEdit`. The mirror action feeds `Norvano.Downloader` and shows `Norvano.FormDownloader`. Install and close toggle the two forms and `Norvano.Main`. The header imports `Norvano`, `Norvano.STDUI`, `Norvano.UIForms`, `DataProcess.Json`, `DataProcess.Search`, `DataProcess.Internal` and `DataProcess.FlowView`.

The need comes from the surrounding consolidation. `Setting`, `Uifont` and `Package` now live directly in the `DataProcess` namespace, and `Setting` and `Package` read their paths from `Stav.UserStorage`. The new test sandbox signs in by assigning `Stav.CurrentUser` and `Stav.Setting`. A form that still reads `Norvano.Setting` would see a different object from the one the sandbox sets. It would also keep the old namespaces alive only to resolve types that have moved. The dialog that shows package details is already switching to `Stav.Namely` and `Stav.PackageService`, so this form should match.

I considered leaving a thin `Norvano` forwarder so this file would not need touching. I prefer to repoint every member access to `Stav` directly. Two names for the same global state invite exactly the split I want to avoid, where a test sets one and the form reads the other. The edit is mechanical: the same member names on the new holder, and no logic changes. For the imports, I keep `System.*` and `DataProcess.Mir`. I add `using Internal;` because `Structure` and related types are probably reached through it now. I drop the rest once the build confirms nothing else resolves through them.

The null handling has to survive intact. The constructor uses `Stav.Setting.Uifont?.Listfont` and `?.Deepfont`, because saved settings may lack `Uifont`. The two font menu handlers still create it with `?? new Uifont()` before assigning and calling `Save()`. `new Uifont()` must now bind to the `DataProcess.Uifont` class rather than anything under `Norvano.STDUI`. `Setting` itself is not null-guarded here, so the form assumes sign-in has populated `Stav.Setting` before it is constructed. I should check that the startup path does that, as the sandbox does.

Beyond this file, other forms and services that reference `Norvano` need the same treatment. `Stav` must expose every member used here: `Setting`, `CurrentUser`, `TextProcess`, `PackageView`, `PackageEdit`, `Downloader`, `FormDownloader`, `Main`, `GlobalStorage`, `Namely` and `Checker`. I still need to confirm that each of them exists there, and that `Powindex()` is available on the user type that `Stav.CurrentUser` holds.

A test should sign in through the sandbox and confirm that the form's globals come from `Stav`. One case: a default `Setting` has a `PageSize` of 1000 and no `Uifont`. Constructing the view must then not throw, and setting a list font must create the `Uifont` and store the font. Another case: `M1预先整理` visibility should follow the signed-in role through `Powindex()`.